The residential LTV scale lookup still refers to the old repayment-method enum, old property-type members and old component names. The rest of the offline product and validation code now uses the data-model enums, so this lookup no longer lines up with them. Please bring it in line. The maximum LTV should keep coming from the same scale tables and columns. Capital-and-interest loans should use the repayment columns. Houses, bungalows and other dwellings should use one dwelling column, and flats, maisonettes and unspecified types should use the other.

The class loads two scales through `GetTable`, keyed by `ComponentName.ResidentialNewLoanLtvScale` and `ComponentName.ResidentialRemortgageLtvScale`. The repayment lookup defaults to column 3 and switches to column 4 (or 5 when `IsPorting`) only for `RepaymentMethod.Repayment`. `GetMaxLTVForDwellingType` uses column 6 for the three "PlusWithPointFive" property types and column 7 otherwise. The surrounding code is moving to `DorraBex.DataModel.Enums.RepaymentMethod`, whose members are `InterestOnly`, `CapitalAndInterest`, `PartAndPart` and zero for no method. It has no `Repayment` member. The component names and property types need the same realignment, to `ResiNewLoanLTVScale`, `ResiRemtgLTVScale` and `House`/`Bungalow`/`Other`.

For the repayment check I compare against `CapitalAndInterest`, since that is the new name for capital repayment. I fully qualify it as `DorraBex.DataModel.Enums.RepaymentMethod` instead of adding a using. Other files in this change keep the old Shared.Utilities.Enums import next to the new one, so a bare `RepaymentMethod` here would probably be ambiguous or resolve wrongly. I still need to check the type of `determinants.RepaymentMethod`. If it stays on the old enum, `Equals` compiles but always returns false and capital-and-interest loans silently fall back to column 3. For dwellings I map houses, bungalows and other to column 6. Flats, maisonettes and the unspecified type go to column 7, and I update the comment to say so. The local `isTwoPlusWithPointFive` no longer describes the test, so I may rename it.

Tests should cover a few cases. Capital-and-interest should read column 4, or 5 when porting. Interest-only, part-and-part and the zero value should read column 3. House, bungalow and other should read column 6, and flat, maisonette and unspecified should read column 7. Both scales should load under the new component names.